The execution date on the pledge/demand records (DEXCUTIONDT) now arrives as text instead of a date. This code still treats it as a date, so the project no longer builds. Three places depend on it: the WhatsApp pledge instruction message, the date handed to the WhatsApp sender, and the execution date used by the pledge setup. All three should work again from the text value. The message should still show the date as dd/MM/yyyy, and the same date should reach both the sender and the pledge setup.

Right now the WhatsApp branch builds its message by calling ToString("dd/MM/yyyy") directly on _listExpDem[0].DEXCUTIONDT. It passes that same value as the date argument to bllWhatsapp.SendwhatsApp1. The selected-record branch assigns ExpDem.DEXCUTIONDT straight to ExecutionDate. All three uses assume a DateTime. Elsewhere the same field is now tested with string.IsNullOrEmpty, so it is a string, and these uses no longer compile.

I plan to wrap each use in Convert.ToDateTime so the existing signatures and formatting stay as they are. Another file takes a more careful route: it maps an empty value to a null DateTime? before calling ImportExchange. I can't copy that here. SendwhatsApp1 and ExecutionDate probably still expect a plain DateTime, and making them nullable would spread into code I'd have to check first. The conversion inside the row loop repeats for every row. Converting once into a local before the loop would be tidier, but it isn't needed for correctness.

There are edge cases to keep in mind. Convert.ToDateTime on a null string gives DateTime.MinValue, which would go out quietly in the message. An empty or badly formed string throws a FormatException. Parsing also follows the current culture, so a dd/MM text value could be read as MM/dd. A test should feed a known date string and check three things: the message shows it as dd/MM/yyyy, SendwhatsApp1 gets the matching DateTime, and ExecutionDate is set to it. Separate tests should cover empty and null values so their behaviour is clear.